When the screen's aspect ratio differs from the CanvasScaler's reference resolution, measured text widths are converted to canvas units with the wrong scale, so columns are sized incorrectly. The conversion should match the scale the CanvasScaler actually applies at any match setting.

In the branch that sets mCanvasScale, the code takes the width ratio (referenceResolution.x / Screen.width) and the height ratio (referenceResolution.y / Screen.height) and blends them linearly with Mathf.Lerp by matchWidthOrHeight. The CanvasScaler's match-width-or-height mode blends those ratios logarithmically, in log2 space. When the two ratios are equal, as in the comment's 1920x1080-on-960x540 example, both methods give 2. When they differ, the linear blend drifts from the scaler. With a width ratio of 1, a height ratio of 4 and a match of 0.5, linear gives 2.5 while the scaler effectively uses 2.

So I take log base 2 of each ratio, lerp those, and raise 2 to the result, and I reword the comment to say the blend is in log2 space. This also keeps the value an exact inverse of the scaler's screen-over-reference factor, which a linear lerp of the inverted ratios does not. At match 0 or 1 the result is still the pure width or height ratio. A test should pin down that mismatched case, expecting 2 rather than 2.5, along with the equal-ratio example and both match extremes.